The start screen's fade-out code stores the darkened "press" text colour in a throwaway local before assigning it to txtPress. The fade should behave exactly as it does now, just written more directly, as part of a wider tidy-up of small redundancies across the scripts.

While the int-cast value of sceneAway is below 2, StartUI darkens txtPress by building a new Color with each RGB channel reduced by Time.deltaTime / 2. It puts that Color in a local called hold, assigns hold to txtPress.color, and never uses hold again. Right after, it darkens original the same way and pushes it to the Image. The temporary adds nothing, so I can assign the constructed Color straight to txtPress.color. That matches how original is handled on the next line, except that original is rebuilt with an explicit alpha of 1.

The three-argument Color constructor is still used, so the text's alpha stays whatever that constructor gives, the same as before. I'm not touching the explicit alpha on original, the deltaTime / 2 rate or the sceneAway condition. This is behaviour-neutral, so there is nothing new to test. A quick check that the text and image still fade at the same rate while sceneAway is below 2 is enough.